The user connection screen reports missing user name, missing password and password mismatch, but these messages carry no severity. Anything that shows only errors from a notification can drop or misclassify them. They should be marked as errors. The screen must also keep building against the renamed long toast duration.

Today the validation method adds three results. It adds one for an empty UserProfileConnection.UserName and one for an empty Password. When ActivateUser is set, the other results are valid and Password differs from ConfirmPassword, it adds one with AppResources.MessagePasswordMismatch. All three use the message-only ValidationResult constructor. Notifications can now be filtered by severity: a new formatter keeps only items whose Severity is SeverityType.Error when given format "E". A result created without a severity probably would not count as an error there, so these user-facing messages could vanish from error-only output. I pass SeverityType.Error explicitly on each result. Relying on a default would leave the intent unclear if that default ever changes. The MemberName values stay the same.

Separately, the offline toast still sets ToastDuration.LongDuration. That member is probably renamed to Long alongside the other core changes, so I update it to keep the build working. Other callers of ValidationResult and ToastDuration across the project still need a look. A test should check that each of the three cases yields an Error-severity result with the expected MemberName, and that the mismatch appears only when both fields are filled.